The employee service's public methods are named after how the app uses them, such as Search, SearchForLeaveReplacement, GetAllEmployeesWithNoFaceId and SearchPendingRequests. The server endpoints they call have different names: Employee/Query, Employee/QueryCurrentUser, Employee/GetSchoolEmployeeList and Employee/QueryRequestAllAssociatedUsers. That gap makes it slow to trace a screen's data back to the backend action, or to find which client method hits a given endpoint. Each call should also be reachable under a name that mirrors its endpoint. Every existing method name must keep working unchanged so current callers and mocks are unaffected.

Today each method in the employee service does one HTTP call against a fixed path under "Employee/". GET is used for GetEmployeeList, GetSchoolEmployeeList and GetPendingOperationBadge. The various paging queries POST the SearchModel as JSON via ToJsonHttpContent. The response is read with ReadAsAsync into the matching model. The method names were chosen from the caller's point of view, and several differ from their endpoints. GetAllEmployeesWithNoFaceId calls GetSchoolEmployeeList. SearchDecisions calls QueryDecisionCurrentUser. Search calls Query. You cannot search the client for an endpoint name and land on the method. The other service classes have the same problem, and they are getting the same treatment with Async-suffixed names.

I want each endpoint call to live in a method whose name follows the server action. Examples are GetEmployeeList, GetSchoolEmployeeList and GetPendingOperationBadgeAsync, plus a family of PagableQuery names. Those are EmployeePagableQuery, DecisionPagableQuery, LeavePagableQuery, PayslipPagableQuery and their CurrentUser and AllAssociatedUsers variants. AddFaceAttendance becomes FaceAttendance. The bodies move unchanged under the new names. The paths, the status-code check and the deserialization target stay as they are.

I could rename outright and fix every call site, but that touches view models and any interface or test doubles that use the current names. It also makes the change much larger than a naming cleanup should be. Instead, each old name stays as a one-line expression-bodied member that returns the new method's Task directly. These forwarders are not async. They add no extra state machine, and exceptions still come out through the returned Task, because the inner async method captures them. I place each forwarder above the existing XML summary. That way the doc comment stays attached to the method that actually holds the logic.

There are a few edge cases to check. None of the new names may already exist in the class with a conflicting signature. FaceAttendance here takes a FaceAttendanceModel. The attendance service has its own FaceAttendance with a different parameter type, and that one stays there as a forwarder to FaceRecognitionAsync, so I see no clash within this class. The naming is not perfectly uniform either. One new name, GetPendingOperationBadgeAsync, carries an Async suffix and the rest do not. EmployeePagableQuery maps to "Employee/Query", not a path with that literal name. I accept this because the point is traceability to the server action, not strict symmetry. The unescaped id concern in the other service's dynamic-request call is noted in its comment and is outside this change.

If this class implements an interface, that interface probably still declares only the old names. I need to decide whether to add the new names there too. Otherwise callers that go through the interface cannot use them. Mocks built against the interface keep working either way, because the old members are untouched. I should also look for reflection-based or string-based references to the method names, though I expect none.

A test should pin down that every old name and its new counterpart produce the same request. I can use a stub HttpMessageHandler that records the method and URI. Then I assert, for example, that SearchPendingRequests and RequestPagableQueryAllAssociatedUsers both POST to Employee/QueryRequestAllAssociatedUsers with the serialized SearchModel. I also assert that GetAllEmployeesWithNoFaceId issues a GET to Employee/GetSchoolEmployeeList. A second case should check that a non-success status behaves the same way through the forwarder as through the direct call.